The helicopter attack script is cluttered with redundant casts, a float-to-int conversion for a plain integer damage value, and the old typeof-based component lookups. It should read like the rest of the scripts being tidied, with firing, damage and sound behaving exactly as now.

Right now damage is set by casting 50f to int, which just yields 50. The firing routine declares the missile Rigidbody as null and assigns it three lines later. It then checks for and uses the AudioSource by calling GetComponent(typeof(AudioSource)), casting the result, and for the check, casting again to bool. None of that changes behaviour; it only makes the code harder to read. The same cleanup is under way in the other helicopter and scene scripts, so this one should match.

I'll write the damage as the literal 50. I'll declare and instantiate the missile in one statement, still unrotated at shootSpot.position with the 8000 force along shootSpot.forward. I'll switch to the generic GetComponent<AudioSource>(), relying on Unity's implicit object-to-bool check. A missing AudioSource still just skips the sound. I'm not caching the component, to keep the change purely cosmetic. A test should confirm that damage is 50, that the missile spawns and moves as before, and that soundFire plays only when an AudioSource is present.